When a SQL statement fails in its own transaction, the failure is swallowed and 0 comes back, indistinguishable from "no rows affected". When the reader-returning query fails, its connection stays open. Callers need to see the real error, and failed queries should not leak connections.

The non-query helper opens a SqlConnection from ConnectionString and begins a SqlTransaction. Its catch block rolls back and returns 0, so a constraint violation or timeout looks exactly like a statement that matched nothing. The fix is to roll back and then use a bare throw, which keeps the original exception and stack trace. That makes 0 mean only "no rows affected", and the comment above the transaction has to say so. I am not wrapping the exception, because callers can then catch SqlException directly. The finally block still runs after the rethrow. Existing callers that read 0 as failure probably need a look now that an exception reaches them.

The reader-returning method hands its connection to the reader, which closes it when the reader closes. If the command fails, no reader is handed out and nothing closes conn. So the catch has to call conn.Close() before it throws the new Exception, which still carries only ex.Message. Tests should check three things: a failing statement raises rather than returning 0, the transaction is rolled back, and the connection is closed after a failing reader query.